TransformAnimationMusicCtrl is a managed wrapper around a native class. It has no way to call the native SetStateName and ExitStateName methods, which each take an int and an AnimatorStateInfo. Callers that want to drive those state-name hooks from managed code cannot do so today. Both methods should be callable from the wrapper under those names, with the same signatures, and any native exception should surface in managed code the way it does for the wrapper's other methods.

The class already resolves its native method pointers in the static constructor. The .ctor one, NativeMethodInfoPtr_Method_Public_Void_4, is an example. But no managed method invokes SetStateName or ExitStateName. I'll add two public instance methods that follow the pattern used elsewhere for value-type arguments. Each first null-checks `this` with Il2CppObjectBaseToPtrNotNull. It then stackallocs a two-slot args array holding the addresses of the int and the AnimatorStateInfo, calls il2cpp_runtime_invoke, and passes the exception pointer to RaiseExceptionIfNecessary. Both arguments are value types, so I pass their addresses rather than converting an object pointer. This differs from the Animator and Transform cases in the sibling wrappers.

These are non-virtual public methods, so I call the method pointer directly. I skip il2cpp_object_get_virtual_method, unlike the LayerAnimationChecker state callbacks. I still need to confirm that NativeMethodInfoPtr_SetStateName_Public_Void_Int32_AnimatorStateInfo_0 and NativeMethodInfoPtr_ExitStateName_Public_Void_Int32_AnimatorStateInfo_1 are declared and assigned in the static constructor. If they aren't, the calls would hit a zero pointer. A test should check three things. Calling each method on a live instance reaches the native method with the right int and state info. A native exception is rethrown. Calling on a collected object fails at the not-null check.